The plugin still wires its client configuration to the Bellissimo client library, while the menu, organization and fiscal-window code now lives under the Ixtano client namespace. The plugin's startup registration should resolve the Ixtano configuration so that settings editing, caching and fiscalization all use the same client set.

At startup the plugin registers an IAppCache. It then registers an IBellissimoConfig that pulls BellissimoConfig from that cache, with BellissimoConfigHelper.Load and a five-minute lifetime. The settings model now saves through IxtanoConfigHelper and evicts the cache entry keyed by nameof(IxtanoConfig). Anything that still resolves the Bellissimo interface would miss that eviction and keep reading stale or mismatched settings. So I switch the usings to Clients.Ixtano and register IIxtanoConfig with IxtanoConfigHelper.Load. The cache key has to be nameof(IxtanoConfig), the same one the save path removes.

I keep the same lazy GetOrAdd pattern and the same expiry rather than loading the config eagerly. That way saved settings reach clients on their next request. Every consumer of IBellissimoConfig probably still needs updating to the Ixtano interface. Tests should check that the container resolves IIxtanoConfig after startup, and that a saved configuration is picked up after the cache entry is removed.